Three data-service behaviours in the declaration tests have no coverage, so regressions there would go unnoticed. Deleting one 03/QĐ613 detail row by its ID should leave the other rows of the same list in place. Deleting a BHYT card pledge by its reference should remove only that declaration's pledges. A failed save of a D03-TS header should raise an error the screen can see, not fail silently. Each needs a test.

The test class already checks that services keep records apart by their key. The last existing test asserts on the single remaining row with KyKeKhaiId "7501". I follow the same pattern: resolve the service through IoC, seed a few rows under unused ids (7601, 7701/7702, 7801) so they don't collide with earlier tests, act, then assert.

For Ihs_03qd613_dtService I add two rows under DSCLTH_ID 7601 that differ only by CT06. I look up the "A" row's ID through GetList and pass it to Delete, then check that exactly the "B" row is left. That fails if Delete removes by list id instead of row ID. For the BHYT pledge service I seed two IdRefs, call DeleteAll(7701), and assert that 7701 comes back empty while 7702 still has one row. That pins the delete to its reference and shows it doesn't wipe the whole table.

The D03-TS case is the subtle one. I need a save that really fails without mocking the database. So I add a header, read it back with Get("7801"), delete it by IdRef, then call AddOrUpdate again with the stale object. It probably goes down the update path, and that path should touch no row. I expect any exception, using ThrowsAny and not a specific type, because I don't want to tie the test to one exception class. A comment in the test explains why the write fails. If AddOrUpdate currently swallows the failure, this test shows it, and the service needs a look.